The bank format classes, such as the CityDirect and Videotel import/export formats, keep every member in one very large file, which makes them hard to navigate and extend. Each format class should be able to span several source files without any change in behaviour.

CityDirect now declares its own state inline: the constant sFileName ("CD"), sKatalog, sWaluta, lIdPaczki, and sPlik initialised to "". The import routine that wczytuje wyciag dzienny, and the package builders keyed on lIdPaczki, read these fields. Videotel declares its own constants in the same file. BankowoscOnLine follows the same pattern with sWaluta and lIdPaczki. I want to make these classes partial and move their field declarations into a separate part. I prefer that to a shared base class. Partial classes keep the fields private and leave the existing methods untouched, whereas a base class would force me to widen the fields' access and change the type hierarchy.

Each field must be declared exactly once across all parts, so the moved declarations have to exist in exactly one other part. The "" initialiser on sPlik must move with it, or the field will silently start as null. These types are nested, and a nested type whose parts live in different files needs its enclosing class to be partial too. That is why BankOperator also becomes partial, and I still need to check the enclosing declaration in this file. A test should confirm that generated file names still begin with "CD", that sPlik starts empty, and that import and export output is byte-identical.